The approval-list procedure class in the Zapotrz.TW_ListaDoAkceptacji_PROC namespace carries ten boolean v_ properties (v_Jest_Gr_Decydent, v_WarPoprzedniPodpis, v_WarRange, v_Jest_UPR_ALL and others) that should no longer live there. They clutter the class and duplicate state. The class should keep only the table links and the row lifecycle.

Today the class exposes ten virtual auto-properties between the table links (tableFenterenLink98 and the others) and RowInitialize. They cover the decision-maker group check (v_Jest_Gr_Decydent), signature conditions (v_WarPoprzedniPodpis, v_WarAktualnyPodpis, v_WarPodpisPapierowy, v_WarPodpisOrganizator, v_WarPWydrukPapier), a range condition, partners, and plan/all permissions. Auto-properties hold no logic of their own, so removing them is only a matter of where the state lives. Because they are virtual, subclasses or generated overrides may reference them. Other files change together with this one, and I need to confirm that every reader and writer now gets these flags from wherever they are moved or recomputed, and not from this class.

I am removing the declarations outright rather than marking them obsolete. That way the build fails at any reference I miss, which is the check I want. RowInitialize and its clearing of executionControl.FinalizeRecord stay as they are. A test should build the project and run a row through the approval list, checking that the acceptance outcomes under the decision-maker, signature and permission conditions match the current behaviour.